In the button command dialog, a parameter that refers to another page element or to one of the project's timers or macros is only a plain text box. The user has to type an element id or a timer position by hand and can easily type something wrong. Such parameters should instead be chosen from what exists: elements from the page, limited to the kinds that make sense (only text fields for a text target), and timers or macros from the project's lists. The button's commands list should then show these targets by name.

Today `ShowParameters` gives a list parameter a drop-down of the choices held in the device command's value. Every other parameter gets a `TextBox` filled with `p.Value.ToString()`. So a timer index or an element id is free text with no check against the project. The parameter's `ControlType` already says what the parameter refers to (Timer, Macro, Text, Progress, Image and so on). That makes it the natural key: a Timer or Macro parameter becomes a drop-down of `Timers` or `MacroFunctions` names that stores the chosen position. An element parameter keeps its text box, and a "..." button next to it opens `FindObjectDialog`, filtered by a map from `ControlType` to the allowed `ObjectType`s. Keeping the text box means an existing id still shows, and I can pass it to the dialog as the current choice.

There are two edge cases. A stored timer position may be past the end of the list, for example after a timer is deleted; in that case nothing should be selected rather than throwing. Element text that does not parse as a number should be passed as -1. The commands list view in the main form probably still shows raw values. It needs to be taught to turn ids into element names and timer positions into timer names, and I still need to check where that text is built.

The test should pin the whole path down. It adds a text field "News" and a timer "Blink", then adds a `LoadTextToObject` command and a `TimerEnable` command through the dialog. The element picker must offer exactly the one text field, and the timer is chosen by name. Column 3 of `listViewCommands` must then read "News, " and "Blink".